Every generated enum class, such as Raid5StripeWidthEnum, wraps the shared DraneVioApiBaseEnum.GetEnum<T> lookup in an explicit cast to its own type. The typed lookup should hand back the right type directly, so callers and the compiler rely on the generic type, not on a runtime cast.

Today both Raid5StripeWidthEnum.GetEnum overloads, by int value and by description, call DraneVioApiBaseEnum.GetEnum<Raid5StripeWidthEnum>(enumList, …) and then cast the result to Raid5StripeWidthEnum. The method is already generic over the target type, so the cast is redundant noise if it returns T. If it returns the base type, it only holds at runtime while enumList contains nothing else. The same pattern repeats in QosBandwidthLimitEnum, the PsVolumeSnapshot* and PsVolumeSpace* enums and PsVolumeReplicationOperationalStatusEnum, so I am dropping it in all of them together.

Removing the cast only compiles if the base GetEnum<T> returns T. I need to confirm that signature, or make it so, before touching the callers. The surrounding comment about the cast will then be out of date and is worth revisiting. A lookup that finds no match should still pass through whatever the base method returns. A test should check that both overloads return the expected instance for a known value and a known description, and that an unknown input behaves as it does today.